When a user mod that carries a message runs, the lobby asks to be reloaded, but nothing acts on that request, so the lobby never refreshes to show the mod's effects. The lobby should load again once the mod notice and any dialog ahead of it are closed, not underneath open dialogs.

LobbyGameState is empty today, so nothing subscribes to LobbyBaseBehaviour.ReloadLobby. Only tests hook that event, counting how often it fires. The fix is for the state to subscribe when it enters: find the lobby behaviour in the scene and, on the event, start a coroutine on the lobby. Reloading straight away would drop the UserModNotif the player still has to read. So the coroutine first waits one frame, then keeps yielding while UILogic's DialogManager.Current is non-null, and only then calls Application.LoadLevel("Lobby"). If no UILogic exists, it reloads after that single frame.

Using a do/while ensures at least one yield, so the notice has time to show before the check runs. The test should stop counting the event. It should click the notice's OK button, run the loop, and expect "Lobby" loaded twice, with two Lobby_Started events. On a later restart with no mod pending, there should be a single load and no notice.